On the page of a connected partner's diaries, pulling to refresh while the next page is still loading leaves the list wrong. The old, already-requested page gets appended after the fresh first page. After a refresh the list should show exactly the newest page, with nothing stale mixed in.

The load-more routine reads the next page either from the local cache, when the cursor is inside the cached range, or from the server via GetDiariesFromServer. Then it appends whatever comes back. A pull to refresh in the meantime moves `_timeIndex` back to today and asks for a rerun, which loads the first page. The earlier load still finishes afterwards and appends items belonging to the old cursor position. I could cancel the in-flight request with a token, but both the local and the server path would need to honour it. It is simpler to snapshot `_timeIndex` on entry and compare it once the items are in hand. If it changed, I drop the page and return. I also set HasMoreSqlItems back to true, because the refresh probably expects the cache to be consulted again from the start.

A test should connect two accounts, with twelve partner diaries, open the page, and let the first page load. Then it should trigger ItemAppearing on the last item and Refresh together on the main loop. The list must equal the first ten days only. The loop-driving code in the existing list test can become a shared helper.